The dialog that hosts the group selection panel uses names that tell a reader nothing. The embedded panel field is called `wo`, the backing field for the selected-editor accessor is `woLaTasa`, and the handler for the panel's SelectionChanged event is `wo_Finally`. Anyone reading the constructor, the event handler or the designer section has to trace each one back to learn what it is. I want these renamed so each says what it holds or handles, with the behaviour left unchanged. The public GetSelectedEditor and SetSelectedEditor accessors must keep their current names and signatures.

Right now the ValueEntryDialog keeps its GroupSelectionPanel in a private field named `wo`. InitializeComponent creates it, lays it out, sets designer defaults and adds it to Controls. Both constructors then call SetSelectedEditor(wo). The parameterised constructor also copies its arguments onto the panel: FilterEnabled, ExpandAllOnFilter, TurnoFilterText2, CarreraFilterId, CarreraId and SucursalFilterId, and it turns on the shift and career combos. SetSelectedEditor stores the panel in `woLaTasa`, which GetSelectedEditor returns. The SelectionChanged event is wired to `wo_Finally`. That handler stores the panel again and then treats Parent as a FlyoutDialog.

Nothing here is broken. The problem is that the names hide what things are. `wo` and `woLaTasa` don't say they are the embedded selection panel and the currently selected editor. `wo_Finally` suggests a cleanup step when it is really the SelectionChanged handler, and the only path that closes the dialog with OK. I'll rename the field to `groupSelectionPanel`, the backing field to `selectedEditor`, and the handler to `groupSelectionPanel_SelectionChanged`. The handler name follows the usual control_Event pattern, so it matches what the designer would generate if the wiring were redone.

I keep this a pure rename. I could fold the backing field into an auto-property, or drop the repeated SetSelectedEditor call in the handler, because the constructor already stores the same reference. Either would change the public surface or its timing, and other code probably calls GetSelectedEditor and SetSelectedEditor by those names. The comment in the handler also says the second store is deliberate, so I leave it alone. The other odd names stay too: the parameters with the `pa` prefix, `piIdEntidad`, `parento`, and the control name "oq". Changing them is out of scope. What "oq" means is unclear, and it may be relied on somewhere.

Several places have to change together. The field declaration just after the designer region. Its creation in InitializeComponent and the whole property block. The designer comment header. `Name = "wo"`, which becomes "groupSelectionPanel". The event subscription. Controls.Add and SetChildIndex. Both constructors and their comments. The handler's name and its doc comment. Changing the runtime Name string is the one edit that is not purely internal. If anything looks the control up with Controls.Find or by name, it would stop finding it. That needs a search of the project before I commit to it. A project-wide search is also worth doing because the field is private, so any other use of "wo" would have to be through reflection or a resx entry keyed on the old name. If the resource file has keys for `wo`, they need the same rename.

The ordering caveat stays true after the rename. SetSelectedEditor must still run after InitializeComponent, or it stores null, and the constructor comment keeps saying so. The assumption that Parent is a FlyoutDialog, with null for any other parent, doesn't change either.

For tests, the useful checks are about behaviour. After constructing with either constructor, GetSelectedEditor should return the embedded panel, not null. With the parameterised constructor, the panel's FilterEnabled, ExpandAllOnFilter, TurnoFilterText2, CarreraFilterId, CarreraId and SucursalFilterId should equal the arguments, and both combos should be enabled. Raising SelectionChanged should still reach the handler, so the event wiring survives the rename. Finally, the designer surface should still open the control, which confirms the designer section still parses.